The WinForms designer files in the DalveRo views carry the stock three-line banner comments before each control's property block, for example "// label1" framed by empty comment lines. They add no information beyond the property assignments that follow, roughly double the length of InitializeComponent, and make these files tedious to read and review. We want these banner comments gone from the designer code of the password-reset form (NewPasswordVista) and its sibling views. Layout, sizes, tab order, texts and the runtime behaviour of every control must stay exactly as they are now.

Right now InitializeComponent in NewPasswordVista starts each control's group of assignments with an empty-comment, name-comment, empty-comment banner: label1, txtUsuario, label2, txtPassword, label3, txtConfirmar, btnAceptar, and one for the form itself. Each control's banner only repeats the identifier that appears on every line under it, such as this.txtPassword.Location or this.btnAceptar.Text. None of it reaches the compiler. It just stretches a short method and adds review noise whenever someone touches a layout value. The same pattern shows up in PorCorreoVista, the login view and the security-questions view, so I'm cleaning them together for consistency.

I'm only deleting comment lines. I'm leaving alone the construction calls, SuspendLayout, and every Location, Size, TabIndex, ReadOnly, UseSystemPasswordChar and Text assignment, including txtUsuario staying read-only and both password boxes keeping masked input. Control order also stays the same, so the remaining blocks still read in the same sequence. I thought about reorganising or regrouping the property blocks while I'm in here, but that would mix a cosmetic cleanup with something that could shift behaviour. A pure comment removal keeps the change trivially verifiable. One caveat: if someone later edits the form in the Visual Studio designer, it will probably regenerate these banners. That's acceptable, but worth knowing.

Since nothing executable changes, the check is that the project still builds and the form opens looking identical: same ClientSize, fields at the same positions, tab order from txtUsuario to txtPassword to txtConfirmar to btnAceptar, and the Aceptar button caption unchanged. A quick manual open of each touched form, plus confirming that the designer can still load them, covers it. No unit test is meaningful for comment-only edits.